In the paragraph-parsing code, the local variable that holds a node's `sup` descendants is called `attributedSupNodes`. It actually holds every `sup` element, not only ones with attributes, so readers misread what is removed. The name should match what it holds, with parsed text staying exactly the same.

In two places, the code collects `node.Descendants("sup")` into a list. If the list is not empty, it removes the first element. It then reads `HttpUtility.HtmlDecode(node.InnerText).Trim()`. Nothing filters by attribute, so `attributedSupNodes` suggests a selection that never happens. Someone could easily assume unattributed superscripts survive, or try to "fix" a filter that doesn't exist. The accurate description is simply all `sup` nodes, so I'll rename the variable to `supNodes` in both spots.

The other way to resolve the mismatch is to make the code match the name by filtering on attributes. That would change which text gets stripped, and that is not what I'm after. The comment above the first spot already notes that only the first `sup` is removed, so a second one stays in the text. Whether that is right is a separate question, and I'm not touching it here.

Both variables are locals, so the rename stays inside their blocks, and the compiler will flag any reference I miss. I'll also look over the surrounding code for other uses of the old name. Existing parsing tests, or a sample section with one and with two `sup` elements, should give the same output before and after.